In the sign-up screen code, the local variables that feed the alert dialogs have misleading names. In the form-error handler, the dialog title is held in a variable called `errorMessage`, and the password rules text is called `confirmationMessage`. The password-rules popup reuses the same two names, even though it shows no error and asks for no confirmation. Anyone reading or editing these dialogs can easily pass a title where a message belongs, or assume a confirmation step exists. The names should say what each value is. What the user sees must not change at all.

Today `ShowFormError` loads `Resource.String.NewOrderError_Title` into a local called `errorMessage`. Every case of the switch that shows a dialog passes it to `builder.SetTitle`, so it is really a title. In the password case, the text built with `GetQuantityString` from `Resource.Plurals.SignUp_PasswordRulesDesc` and `AppSettings.CustomerPasswordSize` sits in `confirmationMessage`, yet it describes the password rules. The method further down, guarded by `ViewModel.ShowRules`, copies the same pattern: it stores `SignUp_PasswordRulesTitle` in `errorMessage` and the rules text in `confirmationMessage`, though that dialog is neither an error nor a confirmation.

These names don't match their roles. The risk is practical. Someone adding a new case could reasonably call `SetMessage(errorMessage)` and get the title shown as the body. Someone could also look for a confirmation handler that doesn't exist.

I'll do a pure local rename. In `ShowFormError` the title becomes `errorTitle`, because there it really is the title of an error dialog. The rules text becomes `rulesMessage` in both places. In the rules popup the title becomes plain `title`, since it isn't an error.

I thought about a bigger cleanup. Each dialog case repeats the same four builder calls (SetTitle, SetMessage, SetPositiveButton with "OK", Show), and the password-rules dialog appears almost twice. A small helper would remove that repetition. But that changes structure, and the task only asks that the names be honest. So I'll leave the layout alone, keep the diff easy to review, and leave deduplication for later. I also won't touch the hard-coded "OK" or the fact that the error title reads from a `NewOrderError_Title` resource in a sign-up screen. That key name is odd, but changing which string is shown would change behavior.

Some edge cases. `errorTitle` is declared before the switch and used in every case that shows a dialog, so each use must change, including the `default` branch and the password case. Missing one would fail to compile, so the compiler catches it. The two methods declare their locals separately, so reusing `rulesMessage` in both is fine. Inside `ShowFormError`, `rulesMessage` lives inside a case block. I need to check it doesn't clash with another local of that name elsewhere in the switch's shared scope. From what I can see, none exists. `messageId` stays as it is. The cases I can't see (around the email and confirmation branches) should be checked for any leftover use of the old names, and a build will confirm.

No other file should need changes. These are private locals, and no resource IDs, layout IDs or view model members change.

As for testing, nothing changes at runtime, so a test would pin down the current behavior rather than anything new. Useful checks: for each `SignUpInfoError` that shows a dialog, the title is the `NewOrderError_Title` string and the body is the matching resource. For the password error, the body is the plural rules text formatted with `CustomerPasswordSize`. When `ShowRules` is true, the popup's title is `SignUp_PasswordRulesTitle` and its body is the same rules text. A manual run of the sign-up form with an empty password and with unchecked terms, plus triggering the rules popup, should show the same dialogs as before.